The parameter code fails to build. It constructs a binding-info object from only a binding type and an expression, and it constructs the binding-type-changed event args from just the affected framework element. Neither type supports those calls today. We need the code to compile and to raise the binding-type-changed event with its grid row.

Right now ParameterBindingInfo has a single constructor. It takes the binding type, the expression, a DataPoint and an other-info string. BindingTypeChangedEventArgs has no constructor of its own, only a public FrameworkElement field. The BindingType change callback already calls new BindingTypeChangedEventArgs(parameter.PropertyExplorerDataGridRow), so that call needs a one-argument constructor. I'll add one that stores the element in FrameworkElement. I'm keeping the field as it is so existing readers keep working.

For ParameterBindingInfo, I'll add a two-argument overload that chains to the four-argument one and passes null for the point and the other info. A separate body would duplicate the assignments, and chaining avoids that. Any caller that later reads DataPoint or OtherInfo from an instance built this way gets null, so those call sites probably still need a look. A test should check that the short constructor leaves both fields null. It should also check that the event args carry the exact grid row passed in.